The report page decides its header by comparing the report type against the literal strings "MT" and "PT". These codes are spelled out inline rather than coming from the shared definitions the rest of the app uses. The header choice should read from one source, so a change to a code cannot leave this page out of step.

Right now, when karbarg is null, the page checks report.Type against the literals "MT" and "PT". It sets HeaderLabel.Text to the monthly comprehensive report title for the first and the periodic one for the second. The same codes probably appear elsewhere, so an inline copy here can drift silently. Nearby code already leans on shared constants in StaticData, for example StaticData.SUCSESSFUL_MESSAGE_SUBMIT. The natural fix is to compare against StaticData.MTREPORTS_TYPE and StaticData.PTREPORTS_TYPE. That also means adding a using for pridelia.Models, which I assume is where StaticData lives. An enum with ToString, like the exam status checks, is the other option. Report types are short codes rather than names, though, so string constants fit better.

Behaviour should not change as long as the constants hold exactly "MT" and "PT", and I still need to confirm that. The comparison stays case-sensitive ordinal ==. A type that matches neither falls through and leaves the header untouched, as it does today. A test should pin that "MT" and "PT" still give their respective header texts and that any other value leaves the label unchanged.